The form setup code for LogForm, and for the other dialogs in the project, is cluttered. It carries boilerplate section comments, redundant property assignments and stray blank lines, which makes it hard to read and review by hand. The setup should be trimmed to only what actually shapes each form's appearance and behaviour: the log grid's columns, header texts, widths, docking, read-only state and event wiring. Nobody maintains these forms in a designer, so the noise brings no benefit. For LogForm, the log window should look and behave as it does today.

InitializeComponent in LogForm builds a read-only DataGridView, logGrid, with five columns: date, tweet, auto-post, result and a delete button. It docks the grid to fill the form, hooks logGrid_CellContentClick and LogForm_Load, and wraps everything in BeginInit/EndInit and SuspendLayout/ResumeLayout. Interleaved with that are the usual "//name" banner comments and several assignments that add nothing. logGrid.Name and logGrid.TabIndex = 0 are redundant because the grid is the only control on the form. deleteColumn.HeaderText = "" only restates what is probably the column's default header text. There is also a trailing blank line before the closing brace.

I'm stripping the banners, the grid's Name and TabIndex, the empty HeaderText, and the blank line. I'm keeping everything with a visible effect: header texts "日時", "つぶやき", "投稿" and "結果", the widths of 120 and 50, Fill auto-size on the tweet column, the 520×260 client size, the form's own Name and both event handlers. I'm not restructuring the column setup or moving it into code-behind. The goal is tidiness, not a new layout approach, and the init/layout calls should stay balanced exactly as they are.

The edge cases are anything that depends on the removed values. I still need to check whether any code looks up the grid through Controls by its "logGrid" name. I also need to confirm that the delete column's header really does render empty with no explicit HeaderText. The other dialogs get a broader cleanup that also drops their MaximizeBox and MinimizeBox settings and merges their Controls.Add calls into a single AddRange. A quick manual check should confirm that the log window opens with the same columns and headers, and that clicking a delete cell still reaches logGrid_CellContentClick.